The "apply to teams" dialog in the plan window does not agree with what approving actually does. Its button counts only the teams that are marked and under my control, but the team I have open is also applied. So the number on the button is wrong, and the button can even be disabled when there is something to apply. A team that is not ready always shows "missing calendar", even when the objective is the step still missing. Also, marking a team after a successful take-over is lost unless the plan is saved later. The dialog should show what will really happen, and the mark should be kept.

Today ShowTeamsToApply counts teams with Applies, which means TeamIsMarked and HumanControlled. The click handler gathers the chosen list with the same predicate. The approve path, which the doc comment should tie to ApproveTogether, probably takes the open team (current) as well as the marked, controlled ones. The open team is therefore missing from the count, and from the list handed to ApplyTeams. That is the mismatch. I'll write one local predicate, Chosen: a team is chosen if its UniqueId equals current.Team.UniqueId, or if Applies holds. Both the count and the click-time collection will use it, so the label and the action can't drift apart. Because it is a single predicate run over the list once, an open team that is also marked is counted one time only. I still need to check that current is always set while this dialog is open, since other code clears it around the write.

The line for a team that is not ready hardcodes "MissingCalendar". The team list already tells apart a missing objective, a missing calendar, and both. I'll pick the key the same way here, from ObjectiveDone(team) and CalendarDone(teamPlan), using "MissingBoth", "MissingObjective" or "MissingCalendar". Those text keys must exist in the localisation tables. I'm assuming the team list already uses them, but I need to confirm that.

In the take-over callback, teamPlan.Marked is set only when done is true, and nothing persists it. If the window closes, or the plan is reloaded before another save happens, the mark is gone. I'll call PlanStore.Save(plan) right after setting the mark, still inside the success branch, so a failed take-over neither marks nor saves. The same kind of gap exists in the per-team write loop: when the window has been reopened, that path returns early without saving. Weeks already marked written would then be lost, so I'll add a save before that return too.

Tests should check three things. First, with the open team unmarked and one other team marked and controlled, the button reads the count 2 and applies both teams. Second, with nothing marked, the button still shows ApplyOne and is enabled for the open team. Third, each readiness combination shows the right missing key. A fourth test should confirm that a successful take-over leaves the team marked in the saved plan, and a failed one leaves the plan unchanged.